Several folder and drive operations for students and teachers misbehave. The lists of network drives returned for logon leave out the T:, K: and S: mappings they compute. Teacher groups get no effective rights on student folders, and a missing teacher group is created with the wrong arguments. Copying with robocopy does not wait for the copy to finish. Removing a student folder still tries to set permissions on it and can fail when the account is gone. Moving a student to a new class builds wrong folder paths. All of these should work correctly.

The drive-list helpers build strings such as "T: {0}", "K: {0}" and "S: {0}" into driveLetter, but they only overwrite that variable and never add it to networkDrives. So the caller gets a list without the exchange, programs and student shares. I will add each formatted value to networkDrives right after it is built, in all three helpers. A separate collect-at-the-end step would be easy to get wrong again as more drives are added.

In the teacher-group block, a missing G_Lehrer_ group is created with CreateGroup(ctx, tmpGroupName, userName). Passing the student's user name there is probably wrong: the group is per school type, not per student. The two-argument form is enough. When the group ends up in principals, it gets a PrincipalRights with no FileSystemRights set. Whatever the default is, teachers are supposed to be able to work in the folder, so I will set FileSystemRights.Modify. Modify rather than FullControl keeps teachers from changing permissions on student folders.

robocopy is started with Process.Start and the result is thrown away. The code that follows then runs against a copy that may still be going, and the Process handle is never released. I will wrap it in a using block and call WaitForExit, using the null-conditional operator because Process.Start can return null. This makes the call block until the copy ends. That is the point of the fix, but a very large copy will now hold the caller for as long as it runs.

For the student base folder, the current code runs RemoveFolder or CreateFolder and then always applies a Deny on ChangePermissions and TakeOwnership for the student, followed by ProtectFolder. On removal the folder no longer exists, so both calls are pointless and can throw. Also, UserPrincipal.FindByIdentity returns null if the account was already deleted, and that null is passed straight into the rights object. I will run the deny and ProtectFolder only when not removing, and run the deny only if the student is found. ProtectFolder still runs for a new folder even without a principal, because the inherited-rights protection is still wanted there.

The move-to-new-class routine formats old and new paths from the school type, class and year. The school type is not passed through Common.RemoveSpecialCharacters, although the group name elsewhere is. The folder names would then not match what creation produced. The class value probably already carries a "year_" prefix. Since the format already puts the year in front, the year would appear twice. I will strip the year followed by an underscore from the class, then sanitize both class and school type. I need to check that folder creation builds the same shape, so that the old path actually exists.

Tests should check the following. Each drive helper returns the entries it builds: T: and K: in two of them, K: alone in the third, and S: in the student one. A missing teacher group is created and then given Modify. The robocopy call returns only after the process exits. Removing a folder for a deleted account does not throw and does not call ProtectFolder. The class move produces a path with a sanitized school type and a class without the doubled year. Cases to cover are a class value without the year prefix, where Replace does nothing, and a school type with special characters.